The equidistant price channel view model's calls into the UI-thread dispatcher and the transformation-changed events rely on named arguments and the bare `default` literal. This likely makes them fragile when compiled with a toolchain or signatures other than the one they were written against. The calls should compile without depending on parameter names or on the target-typed default literal. Subscription, raising of current values, priorities and cancellation must behave exactly as they do now.

Today the view model subscribes to `PriceTransformationChangedEvent` and `ChartContext.DateTimeTransformationChangedEvent` through `_uiThreadDispatcher.ExecuteAsync` at `DispatcherPriority.High`, with the cancellation token. It passes `raiseCurrentValue: true` by name. On dispose it queues the two `RemoveListener` calls at High priority with `default` as the token. The comment says this is so removal still runs after the view model's own token has been cancelled. All of this is correct behaviour. The weak point is how the arguments are spelled.

A named argument ties the call to the parameter name of `AddListener`. The bare `default` needs a compiler that infers the type from context. I will pass `true` positionally, which probably matches the existing position of that parameter. That needs a check against the `AddListener` signature. I will write `CancellationToken.None` explicitly. It is the same value as `default(CancellationToken)`, so the removals still run after cancellation and the comment stays accurate. I prefer this to `default(CancellationToken)` because it reads as intent. The same pattern appears in a chart-colors theme class, where `cancellation:` by name gets replaced with an explicit `DispatcherPriority.Middle` and the token. That call site probably needs a check that Middle matches whatever the old default priority was.

There is no behavioural edge case if the positions line up. A test could confirm that disposal removes both listeners even when the view model's token is already cancelled. It could also confirm that subscribing raises the current transformation value once.